The shared test setup loads the plugin with only embedded clips. Nothing covers a user's custom rescue file that is already configured when the plugin starts, and nothing covers a path written relative to the plugin DLL. So the load-time path to a custom clip is untested: we never check that it is found, measured and used for the next rescue. The run should also clean up the temporary files it creates.

Today the fixture points Paths at a temp Root, makes the plugin and config folders, then constructs Plugin and calls Load() once for the whole collection. There is no config file at that moment, so every cue resolves to its embedded clip. The load test pins exactly that, with all four cues embedded. Hot-reload tests can flip a setting later, but the startup case is different. A file has to exist and be named in the cfg before Load() runs. Since state is static and Load() runs once, this has to happen in the fixture, not in a test.

So before Load() I write a 0.9-second wav with Wav.Write into a uniquely named folder beside the plugin assembly. I also write SelroTra.ReviveVoice.cfg with a [Rescue] File entry that uses the relative "custom-…/rescue.wav" path. That way DLL-relative resolution gets exercised too. I expose CustomFolder and CustomRescue so tests can assert on the logged path. The GUID folder avoids clashes between runs. Because it sits next to the assembly and not under Root, the fixture needs IDisposable to delete it as well as Root. The load test must change to expect rescue=0.90(file) and no "resource load failed". A new test should check the loaded log line and that the next rescue plays a 0.9s clip.